IES photometric files that use LF-only line endings don't load correctly. Candela lookups for luminaires with quadrant (90°) or bilateral (180°) horizontal symmetry also return wrong values in mirrored quadrants and for negative angles. Both need fixing so intensity calculations are right.

The reader in LM63 splits the file text on the separator array, which holds only "\r\n". A file saved with plain "\n" endings therefore probably arrives as one long line and fails to parse. I'll add "\n" after "\r\n" so CRLF still matches first and leaves no stray empty lines. Test data files may well have LF endings, so this matters for the tests too.

The horizontal-angle folding is also wrong. In the MaxHorizontalAngle == 90 branch, parity comes from truncating horizontalAngle / 90, which ignores modH and rounds negative angles toward zero. The odd-quadrant result Mod(horizontalAngle + 90 + modH, 90) is the same as the even case, so it never mirrors. I'll take parity from Math.Floor((horizontalAngle + modH) / 90) and mirror with 90 minus the Mod. The 180 branch has the same fault: it increments the quotient for negative angles where floor would decrement it. Using floor on the same sum fixes both branches consistently. Tests should pin that an LF-only file parses, and that angles in odd quadrants and negative angles return the mirrored candela values.